The shared font-scale helper on EtcFunc is spelled "GeOptimizedFontScale", which is missing a "t". Every window and handler that sizes its labels calls it by that misspelled name, so the typo shows up throughout the UI code and makes the helper hard to find by search. Rename the helper to "GetOptimizedFontScale" everywhere it is used. The scale values and on-screen behavior must stay exactly the same.

In MapExpWin, the label sizes for the map explanation, buttons, beginner text and map name all come from EtcFunc.GeOptimizedFontScale. Each call passes a base factor: 2.26 or 2.67 depending on GameData.m_bEnglish, then 2.67, 3.01 and 3.53. The result feeds the localScale vectors, and for the explanation label it also feeds the width computed as 680 divided by the scale. Nothing is wrong with the math. The problem is only the name. Many other handlers call the same helper, among them BattleWinHandler, ShopHandler, PauseWinHandler, SettingWinHandler, RankingWin, TutorialWinHandler and ConfirmWinHandler.

I am doing a straight rename of every call site and leaving the arguments untouched. I am not adding a correctly spelled wrapper that forwards to the old name, because that would leave two names for one helper. The definition in EtcFunc has to be renamed at the same time. If any caller is missed, the build breaks, which conveniently flushes out leftovers. I still need to search the whole project, including prefabs or scripts that call it indirectly, for any remaining "GeOptimizedFontScale". UnitLevelUpSheetHandler calls it twice on one line, and both calls need the rename. There is no behavior to test beyond compiling. A spot check that MapExpWin's labels keep their current scale and width in both language modes is enough.